Every time a tile button is redrawn, it gets new thumbnail images, but the images it showed before are never released. On a large map, or after repeated redraws, this wastes memory and GDI handles. The buttons should free the images they replace whenever they update.

This update method casts the modifier to BasicTile and the control to Button. It then sets BackgroundImage from the top or side texture, depending on b_Reversed, and sets Image, font, colour and the height text. Each call builds new thumbnail images and assigns them. The old Image and BackgroundImage objects are simply dropped. They are probably thumbnails from an earlier call, and their GDI handles stay alive until the finalizer runs. I will keep references to both old images before any assignment, then dispose them at the end, once the new ones are in place. Disposing them earlier could leave the button pointing at a dead image.

Edge cases: on the first update both old images are null, so I check for null. If the new Image is null, only the old one is freed. The sibling button updaters and the single-thumbnail one need the same treatment. The centered-label control also has to keep its source image, because rescaling from a thumbnail that has just been disposed would fail. A test should show that the label rescales correctly from the original after a shrink and a grow.